The ad slideshow loop in the tray app calls `.ToString()` on values that are already strings. This happens throughout: comparing the configured display type against the known display-type names, checking the current ad mode ("qr", "failed", "pending", "success", "welcome", "cancel"), and passing each advertisement image path to the display command. The extra calls add noise to long conditions that are already hard to read, and they suggest these values might not be strings. I want these checks to read plainly, with the loop behaving exactly as it does now.

The background loop does three things. It skips display types outside the supported set. It branches on `GlobalStatic.currentAdMode` to decide whether to sleep or show ads. Inside the slideshow, it re-checks the mode before each image so it can break out early. Every one of these comparisons is written as `x.ToString().ToLower().Trim()` or `x.ToString().Trim().ToLower()`. The same applies to the image path passed to `ExecuteCommand`, which is `GlobalStatic.advertisementArray[i].ToString()`. On a string, `ToString()` just returns the same instance, so these calls do nothing except lengthen already wide expressions. The display-type check chains seven of them on each side of `!=`.

Why now: the code is about to be read and touched more often around the mode handling. The redundant calls also hide what these fields really are. Someone reading `currentAdMode.ToString()` could reasonably wonder whether it is an enum or an object, and that confusion is avoidable.

My plan is to simply drop the `.ToString()` calls and keep the existing `Trim()`/`ToLower()` order exactly as it is at each site. The code offers other tidy-ups, and I am choosing not to do them here. I could pull the normalized mode into a local once per iteration, switch to `string.Equals` with `OrdinalIgnoreCase`, or replace the if/else chains with a switch. Any of these would change evaluation timing or comparison semantics. That matters most for the per-image checks, which deliberately re-read `currentAdMode` each time so a mode change stops the slideshow on the next image. Caching the value would defeat that. Culture-sensitive `ToLower()` versus ordinal comparison is also a behavioural question, not a cleanup. I would rather keep this change purely mechanical.

Edge cases: before relying on this, I need to confirm the declared types. `displayType`, the `displayType_*` fields and `currentAdMode` must all be `string`, or the calls will not compile. For `advertisementArray`, I need to check that it is a `string[]` or a `List<string>`. If it were an `ArrayList` or an object array, passing the element straight to `ExecuteCommand` would not compile, and the cast would have to be explicit. Null handling for the mode and display-type fields is unchanged, because `Trim()` throws on null just as `ToString()` did. The image path is the one place where behaviour can shift. Previously, a null element would throw inside the `try` and land in the `catch`. Now it would pass null into `ExecuteCommand` as the path. I should look at how `ExecuteCommand` treats a null path for "displayimage", and at whether the array can ever contain nulls. It is probably populated from a directory listing, but that still needs a look.

Nothing else should need to change if the types are strings as I expect, since only this file is touched. The other call sites of `ExecuteCommand` are unaffected because its signature stays the same.

For tests, I would pin down the mode dispatch. Each of the six mode strings, with mixed case and surrounding whitespace, should still select the same branch. Each per-image break condition should still fire when its `advertisementon*` flag is false. A display type outside the seven supported names should still take the skip path that sleeps 1500 ms. If feasible, I would add a case with a null or missing entry in the advertisement list to capture whatever the loop does there, so the difference described above is visible rather than silent.